Several methods in the configuration service use local variable names that mislead readers. A variable named yooDirAppData holds the legacy branonix_device.config file. One named file holds the roaming ApplicationData folder path. One named localAppData holds an old-location user config file. Others are single letters or terse names like c and conf, or exist only to be returned on the next line. This makes the migration and lookup logic harder to follow and easier to get wrong when it is next touched. The names should say what each value is, and needless temporaries should go. Behaviour must stay exactly the same.

The configuration class has several paths that deal with legacy files and directories, and the local names there hide that. In the device-config migration, the FileInfo for "branonix_device.config" under the app data directory is called yooDirAppData, which is an unclear name and says nothing about it being a legacy device config. In GetAppDataDir, the result of Environment.GetFolderPath(SpecialFolder.ApplicationData) is a directory path but is named file. In the user-config lookup, the result of GetFileInDirectory over LocalUserAppDataPath, with "Zenvivik" rewritten to "Zenvivik AS", is a config file in the old location, yet it is named localAppData. That name is also used elsewhere in the class for the real app data DirectoryInfo, so a reader can easily mix the two up. None of this is a functional bug, but the code is about moving files between locations, and that is exactly where confused names lead to passing the wrong path.

My plan is a pure rename plus a little inlining, with no change to any call or condition. I rename yooDirAppData to legacyDeviceConfigurationFile, file to applicationData, c to configuration, and the misleading localAppData to oldConfigFile. Every use inside each scope gets the new name: the Exists check and the argument to MoveConfigurationFiles for oldConfigFile, and the constructor, the Save call and the return for configuration. Where a local only exists to be returned on the very next line, I return the expression directly. That covers userConfig in the user-config path helper, which also drops a stray trailing-whitespace line, and conf at the end of the load method. I keep the existing comments, since they still describe the behaviour.

I considered going further, for example pulling the "Zenvivik" to "Zenvivik AS" rewrite into a helper or merging the legacy lookups. That would change structure and risk behaviour in migration code, so I am holding it for a separate change. Renames alone keep this easy to review.

Nothing outside these method bodies needs to change, because only locals are renamed and no signatures move. I still need to check that no new name clashes with another local or field in the same scope; legacyDeviceConfigurationFile in particular sits next to deviceConfigurationFile. Existing tests around creating, loading and migrating configuration should pass unchanged. If there is no coverage for the legacy rename path or the old "Zenvivik AS" location, it is worth a test that the file is picked up and moved, so this refactor can be shown to be behaviour-neutral.